The display modes of the graph-paper panel have names that say little about what each mode shows. "Data", "Print" and "Edit" make the page/label toggle on this form hard to follow, and its code comments have to explain what the names mean. The modes should be named for what they show: a preview by label, a preview by whole paper sheet, and the layout editing view. This form and its designer setup should use those names. The toggle and page navigation must behave as they do now.

Today btnDispChange_Click checks whether pnlGraph.Mode is EnumDispMode.Data. If it is, the click switches to Print. Any other mode, including the Edit mode the designer sets at startup, switches to Data. The rest of the form relies on the same Data check. The page-number handler compares txtPage against dataMax only in Data mode. The unit conversion sets lblPage to "ラベル" and converts a page number to its first label. SetPageMax shows "/" plus dataMax and caps txtPage at dataMax. So "Data" really means "preview one label at a time", "Print" means "preview the whole sheet", and "Edit" means the layout view. The names hide that.

The enum in RGraphPaperPanel is being renamed, so every use in this form has to follow. Data becomes PreviewLabel, Print becomes PreviewPaper, and the designer's Edit default becomes Layout. I could keep the old names as aliases to spare callers. But that would leave two names for each mode. A direct rename makes the compiler flag every stale use, which I prefer. The comment on the toggle should name the new modes too. I am changing no conditions, so the toggle keeps its shape: anything that is not PreviewLabel goes to PreviewLabel.

Edge cases are mostly about wiring. The designer file must use Layout, or the form will not build. Any other form or serialized resource that refers to the old names probably needs a look too. A test should check three things. Starting from Layout, one click gives PreviewLabel and the next gives PreviewPaper. In PreviewLabel, lblPage reads "ラベル" and txtPage is capped at dataMax. Switching back converts the number so the position stays on the same sheet.